The lags-and-leads out-of-sequence criterion has fallen behind the rest of the criteria. It is not treated as a criterion the way its siblings are, it still uses the old relationship, grading and score-type names, and it does not expose help or generic metadata. Its link checks are also attached to the wrong relationship types, so FS, SS, FF and SF links are judged by each other's rules instead of matching the plain out-of-sequence check. Lags also come out in the wrong units. Please bring it in line so that it builds, registers and reports correct results.

Right now OutOfSequenceTasksLagsAndLeads is a plain class and does not implement ISPACriteria. It also still uses the old enum members: StartStart, StartFinish, FinishStart and FinishFinish for TaskRelationship, GradingType.ISBETWEEN, and ScoreType.COUNT. The other criteria are moving to the new names as well, such as FinishToStart, BooleanGrade and TaskCount. So this file needs to follow the others before it will compile or be picked up as a criterion.

The relationship switch is a real bug and not just a rename. The comment already warns that the flag names are crossed: "start*" describes the successor and "finish*" describes the predecessor. Read that way, the condition "successor finished but predecessor has not" is finish-to-finish logic, yet it sits under StartStart. "Successor started while predecessor unfinished" is finish-to-start but is labelled StartFinish. "Successor finished while predecessor not started" is start-to-finish, and "successor started while predecessor not started" is start-to-start. The conditions themselves are correct, so I keep them and move the labels: FinishToFinish, FinishToStart, StartToFinish and StartToStart. I also change the label on the second, lag-aware switch from StartFinish to FinishToStart, because its logic checks for a finished predecessor and a started successor. This is less risky than rewriting the conditions to fit the old labels, and it matches OutOfSequenceTasks, which I mention in the comment.

The lag conversion divides the stored value by DayDuration. The lag table holds minutes, but the new comment's example takes DayDuration to be hours per day (8). The old example, 960 over 480, treats it as minutes. With hours, a 960-minute lag divided by 8 gives 120 instead of 2, so I divide by DayDuration times 60. I should still check that the other criteria read DayDuration the same way, so the units agree across the project.

To meet the interface I add a HelpFile that returns "OutOfSequence.html" and make IsGeneric return false. The default scoring keeps Left 0, Middle 1 and Right 0, with BooleanGrade, and CriteriaScoreType returns TaskCount, the same as the sibling count-based criteria. Tests should cover each of the four link types with the predecessor and successor in different actual start and finish states, checking which links count as out of sequence. They should check that a lag of 960 with DayDuration 8 becomes 2 days, that each task is still counted only once even with several bad links, and that the criterion is found through ISPACriteria with the expected score and grade types.